Animation calls across the UI screens pick their easing curve from AnimCurves.Instance.animCurves with bare numbers like 0, 3 and 6. A reader can't tell which curve a call gets without opening the AnimCurves asset, and a typo or a reorder of the list silently swaps in the wrong easing. I want every call site, starting with the guide book's open animation and its page cross-fade, to say by name which curve it uses, and the easing on screen should stay exactly as it is now.

In the guide book screen, the open animation scales the container from zero width and moves it up from y -1000 over 0.25 seconds, and both use animCurves[0]. The page switch fades the old page out and the new page in, and both use animCurves[3]. Other screens do the same: index 0 for slide and pop moves in the forge, starter, award, HUD and game-over screens, and index 6 for the overshoot scale-downs. The problem is that nothing connects an index to its shape. Judging from how index 0 is used for snappy arrivals, it is probably an expo-out curve. Index 3 is used for plain cross-fades, so it is probably linear. Index 6 is probably a square-root shape.

I'm going to index through a named enum, eAnimCurves, casting to int at each use: ExpoOut for 0, CurveLinear for 3, CurveSqrt for 6. I'm keeping the List/array indexing instead of adding a lookup method or separate fields on AnimCurves. That way the serialized asset and every existing call keep working, and the edit stays a mechanical replacement. The risk is that the enum values have to match the asset order exactly. I need to check the enum declaration so ExpoOut is 0, CurveLinear is 3 and CurveSqrt is 6. If they don't match, every animation quietly changes easing. Comments that mention "curve 0", like the one on the award badge scale, should name the curve too.

The other screens need the same replacement so that no bare index is left in the project. A grep for "animCurves[" followed by a digit should come back empty afterwards. A useful test asserts that each eAnimCurves member casts to an index below the length of animCurves. A second, stricter test samples a couple of points on each named curve and compares them against the expected shape, which catches a reordered asset.